The contact-face enumeration has grown several names for the same face. The bottom alone is spelled BottomSide, Belly, Underside, BottomFace and BOTTOM_FACE, and the top, side, inner and outer faces have similar duplicates. Code that tags a surface with one spelling and checks for another can silently fail to match. I want one name per face, used everywhere, so face checks agree across the codebase.

In this file, three checks depend on the bottom face. The support check tests the supporter surface against BottomSide. The point-adding loop and the level calculation each accept the supported surface if it is Belly or Underside, and the level calculation then returns the surface's maximum Z for a floor supporter. Other files tag faces with yet other spellings, such as BOTTOM_FACE when a non-vertical surface's plane C is not positive, and BottomFace in the sheathing contact checks. Whether all of these aliases share one value is unclear, and that uncertainty is the problem. A surface tagged one way may not be recognised by a check written another way.

I'm collapsing every bottom alias to the single bottom member and updating each comparison. This is also why this file's BottomSide check will now match surfaces that other code tags as the bottom face, which is the intent. In the two Belly-or-Underside conditions, both operands become the same member, so the conditions are redundant but still correct. I'll keep the edit mechanical here and simplify them separately. The other face renames (top, left/right/front, side, interior/exterior) and the unrelated enum cleanups in other files have to land together so everything compiles. A test should pin down two cases: a floor-supported bearing whose supported surface is the bottom face resolves to its maximum Z, and a supporter surface tagged bottom still makes the support check return true.